The views and view models convert values with `Convert.ToInt32` when those values are probably already `int`. Examples are the current justification code on screen and the loop variables passed to the previous/next record helpers. This clutters the navigation code, hides the real types, and makes it harder to see where a true string-to-number parse happens. The goal is to drop these conversions in the justification screen's previous/next handlers and in the similar spots across the app. Navigation, the "Primeiro Registro!" and "Último Registro!" alerts, and record loading must behave exactly as before.

In the justification screen, the back and forward click handlers read `_viewModel.CodigoJustificativasemTela` through `System.Convert.ToInt32` or `Convert.ToInt32` and store it in a local `int codigoaverificar`. They then convert that `int` again when calling `VoltarRegistroJustificativas` or `AvancarRegistroJustificativas`. Both helpers take an `int` parameter, yet each converts it a third time before passing it to `_viewModel.CarregaJustificativasUnico`. Since `codigoaverificar` is declared `int`, converting it does nothing. Reading the property without a conversion only compiles if it is already an integer type, so I expect `CodigoJustificativasemTela` to be `int` (probably changed in the view model as part of this cleanup). The build will confirm that, as it will for the other properties and fields I touch.

I am not removing every conversion. The list of registered codes is a `List<string>`, so reading `listacodigoscadastros[0]` or the last element still needs a real parse, and those `Convert.ToInt32` calls stay. That gives a clear rule: remove conversions whose source is already typed as `int`, and keep the ones that parse strings. The same rule applies to the employee, sub-register, user and vacation navigation handlers. In the vacation handlers, `Convert.ToInt32(x.ToString())` on an `int` becomes the plain variable. It also applies to `App.Globais.codigofuncionario` assignments from an item's `codigo`, to the barcode and biometric paths that use `CodigoFuncionario`, and to the loop over `resulta[i].codigo` in a view model.

One edge case matters. Previously, an unparsable string would have thrown inside `Convert`, and a null would have become 0. With `int` sources that can no longer happen, and 0 keeps its meaning. In the back handler, 0 still falls back to the last list entry; in the forward handler, the fallback to the first entry is untouched. In the helpers, 0 still triggers the first-record or last-record alert. A test should pin this down. Stepping back from the first record and forward from the last should wrap as before, those alerts should still appear, and `CarregaJustificativasUnico` should receive the same integer code it did before.